Several behaviours in the camera scene are wrong when things happen more than once. If a card is tracked, lost and tracked again, its model should be downloaded and placed only once, not duplicated. Loading the Main scene a second time should not stop swipes from reaching their handlers. The loading indicator keeps counting from an earlier round that has already finished, so a new round of two jobs with one done reads "2/3" instead of "1/2". Clicking OK on a plain informational popup should not fire a callback left over from an earlier popup. These leave users with stacked models, dead gestures and misleading progress.

I start with the scanning flow. When a card is tracked, its bundle is fetched and the model is created under the card. Re-tracking after a loss probably runs the same path again. That gives a second download and a second model under Card1. The fix should make re-tracking reuse what is already loaded or in flight. The test should play "track 1", "lose 1", "track 1" and assert that "bundle 1 -> " appears exactly once in the output. It should also assert that Card1 has exactly one child. The existing checks on the sound and the hidden loader stay as they are.

The loader is next. After one AddCount and one MinusCount, the count returns to zero and the loader hides, but the total apparently keeps growing. A later AddCount, AddCount, MinusCount then shows "Loading: 2/3". Once a round finishes, both the done count and the total should reset, so the next round reads "Loading: 1/2". The 31-second timeout popup that follows must keep working. I also still need to check whether anything else relies on the running total.

For swipes, loading "scene Main" twice before tracking probably leaves handlers or static references bound to objects from the first load. The swipe then goes to the wrong place, or nowhere. Subscriptions have to be dropped or replaced when the scene loads again, rather than added on top. The test should load the scene twice and still expect the scale to reach 1.25 and then 0.8.

Last is the popup. After a Quit? popup is cancelled, a simple popup with just a message, a title and button style 1 is shown, and OK2 is clicked. The recorded calls must stay "ok", "exit", "cancel", "exit". So a popup without a callback has to clear whatever the buttons were bound to earlier, instead of reusing it. Related lesson tests change alongside this, covering an extra gift position check, a missing answer sound and a word split across entries. I treat those separately and do not assume they share a cause with the camera fixes.